The result screen script keeps private XP and Level fields and fills them in Start from PlayerPrefsUtility, but nothing in the script appears to read them. This dead state adds clutter and invites confusion about which value is authoritative. Remove it.

In ResultScreenScript, Start copies PlayerPrefsUtility.GetXPLevel() into a private XP field and PlayerPrefsUtility.GetUserLevel() into a private Level field. As far as I can tell, neither is used later in the class. XP-related work seems to go through the experienceXP reference and the xpmultiplier and XPEarnedThisRound fields instead. The cached values would also go stale as soon as XP is awarded this round. So they are at best misleading. Before deleting them, I should search the whole file for any remaining use of XP or Level, because the compiler would catch one, but only if I build.

The cleanest fix is to drop both fields and both reads, rather than rename them or wire them into something. Both fields are private, so no other script can depend on them. The two getters are probably simple PlayerPrefs reads. If so, skipping them changes no behaviour, but I should confirm they have no side effects. number_of_kills and the leaderboard setup stay as they are. A test needs only to show that the result screen still shows earned XP and level-ups correctly.